Several forms and controls bind combo boxes and grids through binding sources that are meant to be sorted: lookup lists by Value, and labels, barcodes, units, classes and PLUs by their ID columns. These sort orders do not reliably take effect when a form loads, so lists can come up in storage order instead of the intended order. Every affected list should be correctly sorted from first display, with no other change in behaviour.

Today each binding source gets its Sort in the designer block that sets its DataMember and DataSource. That happens while the components, including the typed data sets (uIDataSet, dordaNorDataSet), are still inside BeginInit. Sort is probably applied, or validated, against a list whose tables and columns are not fully initialised yet, so the order ends up unreliable. I want the sort applied only after everything it depends on has finished initialising. The simplest fix keeps it declarative: remove each Sort from the early block and set it again near the end of InitializeComponent, after the EndInit calls. Setting the same sorts later in Load handlers would also work, but it splits the setup across files for no gain. This InitializeComponent now also sets Sort on sources whose setup lives in other designer files (labelBindingSource, barcodeFormat2BindingSource, unitBindingSource and others). Whether they all belong to this same class needs a check. The matching removals happen in those files, as do the MyBarItemBox and PLU forms, which get their own late assignments.

The Filter on labelBindingSource1 and labelBindingSource2 stays where it is. Only the sort moves, so the filtered range is unchanged. One risk is that the Windows Forms designer may move or drop hand-placed lines when it regenerates the file, which is worth watching. A test should open each affected form and control and check that every list and grid starts out ordered by the named column.